Web content inside the hybrid web view misses network connectivity changes. It only learns that the device went offline or came back online if something else happened to touch the network events module first. Connectivity changes should reach the web side from startup, so content can react to going offline.

In the bridge setup I already wire the cloud config event: the CloudConfigUpdateAvailable handler calls EventRouteCloudConfigUpdateAvailable. Network events go through GetEventInvoker<ModNetworkEvents>(), which probably creates and caches the invoker lazily, and probably that invoker is what subscribes to connectivity changes. So until some caller asks for that invoker, connectivity changes are not routed at all. The fix is to request the invoker once during setup, right after the cloud config subscription, with a short comment saying why the call is there.

I could subscribe to the connectivity source here directly, the way the cloud config handler is wired. But that would duplicate whatever routing ModNetworkEvents already does, so forcing its creation early is simpler. I still need to check that GetEventInvoker returns the cached instance on later calls, so nothing subscribes twice and no event is delivered twice. While I'm in this file I'll drop the unused Infrastructure.Extensions using. A test should check that a connectivity change right after initialization reaches the web bridge, with no earlier request for the network module.